The game's "look" screen dump does not report when an upgrade button is disabled, and it does not show where the camera is. Tests of the upgrade panel need to see which buttons are greyed out, and tests of camera following and orbiting need its position.

Right now Look walks the components and prints texts, slider values, image fill amounts and sprite names. For Player and Creature components it prints their position. A Button that can't be pressed looks the same as one that can, and a Camera is skipped entirely. The new game tests want lines like "Upgrade2: not interactable" once a stat is capped or the points are spent. They also want to compare the camera's position with the hero's.

I'll add a branch for a Button whose interactable is false, printing its name followed by ": not interactable". It goes after the image checks, so a button's sprite line still wins if it has one. Probably that doesn't matter for the upgrade buttons, but it still needs a look. Interactable buttons print nothing new, so a test can assert the absence of "Upgrade0: not". I'll also add Camera to the position case. The summary comment should mention cameras. Tests should cover a stat stopping at 33 and the buttons disabling once the points run out.